When a sheet has a decimal column, the Excel reader makes a numeric output column with precision 0 and scale 0. SSIS does not accept that, so such sheets cannot be used. Decimal columns should get a valid precision and scale. I also want tests to confirm that the values in each read row land in the right output columns.

In the DT_DECIMAL branch of the column mapping, the code sets length and code page to 0. It then caps precision at 38 and applies a scale cap, but both start at 0, so the caps never change anything. The existing comment says as much. A DataTable column carries no precision or scale, so there is nothing to read from it. I will assign 38 and 6 before the caps: the widest precision they allow, with a scale of 6. That keeps the existing caps as the upper bound, and I won't try to infer precision from cell values. The test builds a DataTable with a single decimal "Price" column. It calls CreateColumnsFromDataTable2 by reflection on the internal SimpleExcelReaderData type and asserts that the output column reads "DT_NUMERIC 38 6". The test expects DT_NUMERIC, so the numeric mapping probably shares this branch, and I need to check that.

Meanwhile, the row-writing path looks up each column's buffer index by position in the output column collection. That position only matches the buffer index found in PreExecute if the buffer keeps the same order. I will fix that alongside this work. The existing excel.xml test only checks the printed table. I will add an assertion on the first row of Samples.PrimeReversed, which probably runs with a different column order, comparing full values: "Contoso", "Berlin", 1250.5, 1 March 2019, true.